Downloading a large file through the HTTP helper leaks resources on every chunk. Each read and write makes a fresh cancellation source that is never disposed and stays registered on the caller's cancellation token. Long downloads therefore pile up registrations and timers. Per-chunk timeouts (30 s per read, 5 s per write) and caller cancellation must keep working, without the growth.

Right now the copy loop calls CancellationTokenSource.CreateLinkedTokenSource inline on each ReadAsync and WriteAsync. It links the caller's token to a source from CreateCancellationTokenSource with a 30 s or 5 s span. Neither the linked source nor the timed one is disposed. Each linked source registers a callback on the caller's token, and if the caller's token is long-lived those registrations probably last until it is cancelled or collected. The timers behind the timed sources also stay alive until they fire. With many chunks, that grows with the file size.

My fix is to build one linked source per operation, linked only to the caller's token. I call CancelAfter on it for the timeout and wrap it in a using block so it is disposed when the await finishes. That drops the separate timed source and the helper call here, so I don't need to check how CreateCancellationTokenSource manages its sources. Splitting the compound while condition into a loop with an explicit break keeps the exit on a read of zero or fewer bytes. The progress callback and receivedBytes accumulation stay as they are. A test should check that a download still completes and reports progress, that cancelling the caller's token stops it, and that a read stalled past 30 s throws OperationCanceledException.